The test suite drives the game through a desktop mouse stub: drags and taps go straight to a screen's HandleInputs, bypassing the game's own touch manager and frame loop. The picture test also asserts that a restart brings the last selfie back, but a restart is meant to forget received pictures and clear the backdrop. Tests should feed gestures the way a real frame does and check that a restart clears the backdrop.

Right now the background test calls releaseBackground and setStuffToDefault by reflection and expects "selfies/alep" to come back as the backdrop. That is not the restart a player triggers. I'll call game.Game.RestartStory() and assert that the background list is empty. The map test drags through FakeTouch.Drag into mapScreen.HandleInputs. The fixture is dropping FakeTouch, a subclass of Desktop.TouchManagerWithMouse, and Tap now works through a new Gesture helper. That helper clears pending gestures on the game's own TouchManager, adds one GestureSample, and hands that manager to the top screen. So the drag becomes game.Gesture(GestureType.FreeDrag, viewport center, (-80,-60)), which needs the Input.Touch using.

One catch: once the gesture sits in the real manager, consumption matters. The map screen checks IsTapped(viewport) before handling selection. In the desktop manager, IsTapped was not passing mustConsume on to the base class, so a tap could be eaten early. The map now calls IsTapped(viewport, null, false) and the desktop override forwards mustConsume, which should keep the tap for handleSelectInput. The test should pin three things: the drag moves map.Location by exactly (-80,-60) at scale 2.2, the following bar tap still lands, and the background is empty after a restart.